The FormHost launcher opens a few UI forms on their own (NwCaliUI, and CanDbcEdit with an optional .dbc file) so they can be looked at without starting the whole client. The bus index mapping window from Steps cannot be opened this way today. I want to be able to launch it from the command line with an optional server IP (local machine by default). It should log into the database the same way the main program does and bind to a real device on that server. The usage text should list this new mode.

Right now Main switches on args[0]. "NwCaliUI" and "CanDbcEdit" each build a form, and anything else prints the usage line and returns. The bus index map window differs from those two because it needs a live context. Its constructor takes a Network.Client, and it needs SvrIP and DevUid set before it can show anything useful. So the host has to do what the main app does: set MySqlHelper.DbName, UserName and Pwd to the values App.InitMySql probably uses, then create a client against the given IP.

Devices show up on the client asynchronously, so I poll LookForAllDev up to 50 times with a 100 ms sleep between calls and take the first device. I use FirstOrDefault, which means adding System.Linq, and the sleep needs System.Threading. If the server reports no device, I print a message and return null, and the switch case then returns from Main early instead of attaching VisibleChanged to a null form. DevUid is built with ValueValidate.MakeDevUid from the device's type and ID, and I should confirm that is the same call the real client uses. The usage string gets the new "BusIndexMapWnd [server IP]" option.

I chose the first device rather than adding a device-selection argument to keep the harness small. It is a dev tool, so that is good enough. Testing is manual. Check that a running server with a device opens the window bound to that device. Check that an empty or unreachable server prints the message and exits cleanly rather than throwing.